The interface invoker for SignatureAlgorithmIdentifierFinder, like its siblings in the operator and math.field bindings, is declared as a bare partial class with no base type, no interface, no Java registration and no constructor. The runtime therefore cannot wrap a Java object that implements the interface as a managed peer. Each invoker needs to work as a proper managed wrapper for its Java interface.

Right now ISignatureAlgorithmIdentifierFinderInvoker is only a plain partial class. The rest of the body caches method IDs per type and resolves them against class_ref, so it assumes a peer object exists. Nothing here makes it one, though. There is no Java.Lang.Object base, it does not implement ISignatureAlgorithmIdentifierFinder, it has no Register attribute tying it to the Java type name, and it has no (IntPtr, JniHandleOwnership) constructor. Without these the binding runtime cannot create the invoker from a Java handle, and class_ref never gets set.

I'll give the class the Register attribute for org/bouncycastle/operator/SignatureAlgorithmIdentifierFinder with DoNotGenerateAcw=true, since there's no Java callable wrapper to generate. I'll make it internal, derive it from Java.Lang.Object and implement the interface. It also gets a static XAPeerMembers with JniPeerMembers and ThresholdType overrides, plus a constructor that fetches the object's class through GetObjectClass, promotes it to a global ref in class_ref and deletes the local ref. I'm using the same shape for FiniteField, Polynomial, MacCalculator, ContentSigner and the other invokers, so they stay consistent. class_ref is probably declared in the other part of the partial, which is worth checking. A test should wrap a Java implementation of each interface, cast it to the interface and call a member such as Find.